The XML parser's boolean reader treats anything other than the exact lowercase "true" or "false" as true, and only logs it. So "False", "0", a typo, or a missing node all switch a setting on. Booleans should accept true/false in any case plus 1/0, and anything else should read as false. Float reading also follows the machine's culture, so "1.5" misreads on systems with a comma decimal separator. Dot decimals should read the same everywhere. The tests should cover both cases.

Right now getBool compares the node text against exactly "true" and "false". Everything else hits the format-error branch, logs "Bool is an incorrect format", and returns true. The catch path for a missing node or bad XPath also returns true. A config that writes "False" or "0", which people do write, therefore turns a feature on. The existing test even asserts that "yes" is read as true. I want case-insensitive true/false via ToLowerInvariant and also 1/0. Unrecognised text should still log the error but return false, and so should the catch path, so that a bad value never enables anything. I'm keeping the log rather than throwing, to stay consistent with the other getters.

On floats, getFloat and getFloatArray call Convert.ToSingle with no provider. Under a culture whose decimal separator is a comma, "1.5" parses wrongly or fails. I'll pass CultureInfo.InvariantCulture to both. The matching setter uses value.ToString(), which also has to switch to invariant, or a saved value won't round-trip on a comma-locale machine. Other numeric readers and writers in the file probably deserve the same look.

For tests, I'm adding <v>False</v> and <z>0</z> to the fixture. The bool test should check that t is true and that u, v and z are false, and that none of those trigger the format log. After that, "yes" should read as false and produce the log. The float test should set CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator. Then getFloat("c/f") must give 1.5 and getFloatArray("c/w") must give {0.5, 2}. Since it changes CurrentCulture, the fixture's teardown should probably restore the culture.